The envelope total on the mail-pouch acceptance screen can show a stale or zero count. It only updates when one particular search method runs. The count should always match the total the service returned for the latest search, so the displayed total stays correct.

Right now TotalRegistrosEnvelopes is an auto-property with a public setter. It gets assigned from PgControl.TotalRegistros at the end of the method that builds the search string, the one listing "VW_USUARIO" and "TB_MALOTES". So the number is a copy taken at one moment. If the pagination control's total changes through some other path, or is read before that method runs, the copy drifts and the screen shows a wrong count. The pagination control already holds the figure the service returns, so keeping a second copy adds no value.

Instead of adding more assignments in other places, I'm turning the property into a getter that reads PgControl.TotalRegistros directly, and dropping the assignment. Removing the setter breaks any code that still writes to the property, so I need to build and check for callers. A test should confirm that after PgControl.TotalRegistros changes, TotalRegistrosEnvelopes returns the new value, even before the search-string method is called.